Clean up dead and redundant code in the fish controller scripts. ChangeSpeedByPercent writes m_cfish.m_vx with a value that is immediately overwritten. AddForce fetches an orientation vector it never uses. Behaviour should stay exactly the same while the code becomes easier to read and maintain.

In ChangeSpeedByPercent, m_cfish.m_vx is first set to 0.1f and then right away assigned vxdir*speed divided by the length of the direction. The first store is dead. The comment that follows already explains why the divisor is not zero, so the placeholder only confuses readers. In AddForce, forwardobj is taken from m_cfish.GetOrienIsFishSpeed() and, as far as I can tell, never read afterwards. That local can go. Once it does, the getter on CFish has probably no remaining caller, and I want to remove it as well, after a project-wide search for other uses confirms this.

I am deleting these rather than finding a use for them because neither affects state. The speed write is overwritten, and the getter only returns fishorien. Nothing a test observes should change. At most, I would check that the final m_vx and m_vy still match the normalised direction scaled by speed, and that AddForce still clears isRandomSwim.